Every test that needs My Page repeats the same setup: a temporary data folder, a hand-written PlayerPrefs file with the linked account, starting the session, waiting for the title button, tapping it and waiting for the Mypage scene. This copy-paste is spreading across test classes and will drift. Starting at My Page should be a single shared step. My Page tests also need a dependable way to wait until the scene accepts input again before they tap anything.

Today `ToMypage` builds the start-up itself. It creates a temp directory and writes `PlayerPrefs.json` with the `Zalvanor.UserId` and `Zalvanor.Key` entries. It constructs a `GameSession` with the seed and that data dir, waits up to 300 frames for the `TitleTop/Start` label, calls `TitleTopController OnClickButton`, and asserts `WaitForScene("Mypage", 1800)`. Other test classes carry near-identical copies. I want that sequence to live on `GameSession` as a static entry point that takes the optional seed, so each caller only states what it waits for afterwards. Here that wait is the login stamp or the web-view dialog, still within 600 frames. I keep that check in `ToMypage`, because it is specific to My Page's first popup rather than to reaching the scene. Once the file setup moves out, the `System.IO` import goes too. The new entry point should probably keep the same title and scene timeouts so existing tests do not turn flaky. Other classes that still copy the sequence can move to it later.

Several My Page flows tap buttons while a scene start or menu change still holds input, and those taps are lost. Waiting on a particular label is brittle, so I add a helper that waits until `SceneBase.Instance` is an `AppScene` whose `IsLockInput()` is false, again with a 600-frame bound. Tests should show that `ToMypage` still lands on the stamp or dialog, and that a tap made after waiting for input takes effect.